The generic PlayerPrefs getter in UserStorage has redundant casts and stray empty statements (";;") in its int, string and bool branches. We want these removed to make the code easier to read. This is part of a wider cleanup of needless casts and qualifiers, and behaviour must not change.

In the getter, each type branch converts the PlayerPrefs value with Convert.ChangeType to typeof(T). It then casts the result to T, stores it in pReturn, and ends the line with a doubled semicolon. The method already returns (T)pReturn at the end, and pReturn is probably declared as object. If so, the cast inside each branch turns the value straight back into an object, so it does nothing. The extra semicolon is just an empty statement. I will drop both and keep the single cast at the return. I will not move the cast into the branches instead, because one cast at the exit is simpler and applies the same way to every branch.

The bool branch reads an int, and ChangeType turns any nonzero value into true. That path stays as it is. For a type that matches none of the branches, pReturn keeps its initial value, and I still need to check what that value is. A quick test should confirm that int, string and bool values saved through PlayerPrefs come back unchanged, including a nonzero int read back as a bool.